The live trade plan window fails to open in two cases: when the host program supplies no stops list, and when the plan has no base template set. It should open normally. The plan's virtual stops should then offer only OmniScript, and no template should be selected.

In frmTradePlanLive, mcolStops comes straight from oOTUtility.GetSDKCollection for enuStops. Nothing guards against that call returning Nothing, so code that later reads the stops list for the plan's virtuals probably fails. The simplest fix is to fall back to an empty SortedList at load. With no program stops, the virtual stop choices then reduce to OmniScript, and every later use of mcolStops can assume it exists. I'll add a short comment saying that. The template check has its own flaw. It passes oTradePlan.TradePlanBase to cmbTemplates.Items.Contains, and the combo's item collection probably throws when asked about Nothing. Coalescing to String.Empty keeps the lookup harmless, and the selection step stays as it is.

The same pattern sits in frmTradePlanSetup, which also checks AccountName, and in frmTemplateEditor with TemplateName, so I'll fix those the same way. The new setup test covers submit and validation. A live-form test should open the window with no stops collection and a plan whose base is Nothing. It should then check that the window opens and that no template is selected.